On Mono, when the COO edit form refuses an unbooked article, it shows the message "请注意此料号尚未备案！" and takes the row back off. After that message box closes, nothing on the form has focus, so the next line the user types goes nowhere. The user has to click back into the grid first. The grid should have focus again after a refusal, so the next booked article can be typed straight in and stays.

Today RemoveRowLater, in the NORVANIX client, posts a delegate through BeginInvoke. The delegate clears dgv.CurrentCell and removes the refused row after the edit has ended, which works around Mono's DataGridView faults. The row does go away, but on Mono the focus belongs to nothing once the refusal's message box closes. The BRIDEVO client has the same pattern and the same problem. The simplest fix is to have the grid call dgv.Focus() inside that same deferred delegate, right after the row is removed. Doing it there, rather than in the handler that shows the message, means it runs after both the box and the removal have settled. If it ran earlier, the removal could probably disturb the focus again. The same edit is needed in both clients.

The existing test already checks the warning text and that no data rows remain. I will extend it. It should keep the article string from BookedArticle, so the test can save it before importing and reuse it later. The test should then assert that grid.Focused is true. Next it types that booked article into the new row and presses Tab through ProcessDialogKey. Finally it asserts that no message box appears and that the single remaining row holds exactly that article.